Several list-serialization loops in the DalriTra namespace cast each element to the type it already has before passing it to the output writer. The casts add noise and may trip redundant-cast warnings. Behaviour must stay exactly the same.

Each serialization helper writes the element count with ins.WriteInt(v.Count), then loops over the collection and writes every element. The foreach variable is already declared with the target type: byte for WriteByte, string for WriteString, int for WriteInt in two places. Yet each call wraps it in a cast to that same type, such as (byte)e or (int)e. These casts do nothing at runtime. They only make a reader wonder whether some conversion is meant. I probably inherited them from a template that once handled wider element types.

I plan to drop the cast in all four loops and leave the count write and the loop structure alone. The types are identical, so overload resolution picks the same writer methods and the written bytes do not change. Nothing else needs updating. An existing round-trip test, or a new one comparing serialized output for byte, string and int lists against known bytes, should show identical results.